On the work map, the fertility legend does not show the right thing. When the enabled sensors include a fertility sensor, the fertility legend appears next to the vehicles legend, which is always visible. Both legends display the same productivity ranges, so the fertility legend shows figures that do not belong to it. When only a fertility sensor is enabled, its legend has no real ranges. Each legend that is visible should hold the ranges of its own kind of sensor, and only one should be on screen at a time, so that operators can read the map correctly.

At present `LegendaVeiculosVisivel` is hard-wired to true. `LegendaFertilVisivel` is true whenever any sensor has `TipoSensor.Fertilidade`. `ListaLegenda` is filled only from `MapaTrabalho.RetornaSensorLegenda()` during the refresh. Both legend views bind `ListaLegenda`, so I expect a fertility legend that shows productivity ranges beside the vehicles legend. In a fertility-only map there are probably no productivity ranges at all, so the fertility legend is empty or wrong.

Because both views share one list, I make the two visibility flags exclusive. I keep one source of truth: `LegendaFertilVisivel` becomes a stored value set during refresh, and `LegendaVeiculosVisivel` is its negation. On refresh I fetch both `RetornaSensorLegenda()` and `RetornaSensorFertilLegenda()`. The fertility legend wins only when the productivity list is empty and the fertility list is not. `ListaLegenda` then takes whichever list matches. I considered giving each view its own list property, but that means touching the views' bindings. Keeping one list with exclusive flags leaves the views alone. The flag no longer reads `Sensores`, so the `EnumSensor` using can go.

Edge cases: when both lists are empty, the vehicles legend shows with an empty list, which matches the existing expectation that `ListaLegenda` is empty when no sensors are on the map. When both kinds of reading exist, productivity takes priority and the fertility ranges are not shown. That is a deliberate choice. I should check whether the visibility properties raise change notifications. Changing `LegendaFertilVisivel` from a computed property to a settable one probably needs the same refresh mechanism that `ListaLegenda` already relies on.

Tests should assert that the vehicles legend is visible in the default productivity case. They should also assert that each visible legend's rows, as (De, Ate, Hectares), match the corresponding `RetornaSensor*Legenda()` output. A further case enables only the fertility sensor and checks that the visible fertility legend has non-empty data of its own kind.